The feed-level script for the eight farms still depends on the Boo and UnityScript runtime libraries. It uses their helpers for array length, array indexing and arithmetic on the farm number passed to the animal-removal method. We want the project to build and run without those libraries, so this script should use plain C# only. The HUD, message and trailer scripts are being cleaned up the same way. Feed levels, animal counts per farm and animal removal must behave exactly as they do now.

The script keeps a static float array, ZYCIE_poziomy.values, which it fills from the inspector array values_reczne in Start and in the method above it. Update copies the first 8 entries again under one condition. It then counts the animals on each farm by scanning nine slots of TablicaHodowli.values: 0 to 8 for farm 1, 40 to 48 for farm 2, and so on up to 280 to 288. Every one of those array reads goes through a temporary local and RuntimeServices.NormalizeArrayIndex. The lengths come from Extensions.get_length. usun_zwierze takes its farm number as object and does the arithmetic through RuntimeServices.InvokeBinaryOperator, UnboxInt32 and ToBool. That is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang.

To drop those imports I have to replace each helper with its plain C# form. Extensions.get_length on a float array is just .Length. NormalizeArrayIndex probably exists to support negative, wrap-from-the-end indexing. I should confirm that in its definition. Every index here is non-negative. The copy loops start at 0. The farm scans use fixed ranges starting at 0, 40, 80 and so on up to 280. In usun_zwierze the index is checked with zwierze_do_usuniecia > 0 before the array is touched. So direct indexing behaves the same. An out-of-range index would throw either way, just from a different place.

usun_zwierze needs the most care. I want to keep its parameter as object rather than change it to int. Other scripts probably call it, maybe by message name with a boxed value, and I haven't checked every caller. Changing the signature could break them quietly. I'll unbox with Convert.ToInt32(numer_farmy) and compute farm*40+9 as the start and farm*40 as the exclusive lower bound. For an int argument this matches the dynamic multiply and add exactly. If a caller passes a float, the old dynamic path and Convert.ToInt32 could round differently. I still need to check what the callers actually pass.

Some edge cases must stay as they are. The comment says the removal loop stops above farm*40, so a farm's first slot is never cleared by this method. The bounds keep that. If values_reczne has fewer than 8 entries, the Update loop over indices 0 to 7 will still fail, as it does now. I'm not changing that here; the existing comment documents the requirement. I'll also remove the temporaries named values, values2 and so on. Besides being clutter, they shadow the static field name, which makes the code harder to read.

The other scripts need the same cleanup so the runtime libraries can go from the whole project. WyswietlKomunikat has the same length and indexing helpers. The remaining scripts use chains of scratch variables to set one component of a Vector3 or Quaternion. Those become a read, modify and write-back of a local. ZawartoscTraktora compares a bool against a scratch true. After these changes I should search the project for any remaining RuntimeServices or Extensions uses before removing the assembly references.

A test should pin down the observable behaviour. After Start, values should equal values_reczne element for element. With chosen slots set in TablicaHodowli.values, each ilosc_zwierzat_n should equal the number of true slots in that farm's nine-slot range. usun_zwierze(n) with an int n should clear exactly one set slot between n*40+9 and n*40+1, starting from the top, and never clear slot n*40. The project should also compile with the Boo and UnityScript references removed.